The bat-mover script in `moverpos` uses throwaway `var color` locals just to set or raise the sprite's alpha. They add noise and read like leftover scaffolding. The script should be tidied, in line with cleanup elsewhere in the project, without changing the fade-in behaviour.

Right now `moverpos` sets the sprite's alpha in two places through a temporary. In setup it declares `var color = 0`, copies `ex2DProp.color` into `c`, assigns `c.a = color` and writes `c` back. In the update path, while `ex2DProp.color.a < 1`, it computes `var color = ex2DProp.color.a + 0.8f * Time.deltaTime` first and then does the same copy-and-assign. The temporaries add nothing. I can set `c.a = 0` directly, and in the loop add `0.8f * Time.deltaTime` to `c.a`. Since `c` is a copy of `ex2DProp.color`, that gives the same value as before.

I still have to go through the struct copy rather than writing `ex2DProp.color.a` directly. `Color` is a value type returned by a property, so the copy-modify-assign pattern has to stay. The `< 1` check is unchanged, so alpha can still overshoot 1 by one frame's step, same as before. Any test should confirm that alpha starts at 0 and rises by 0.8 per second until it reaches or passes 1.